The HUD panel scripts carry small readability warts. There are throwaway temporaries that are returned or passed straight on, terse or misleading local and parameter names, and a stray double semicolon. I want a behaviour-neutral tidy-up so the intent reads clearly and later changes are easier to review.

In IntroHUD, the circle-fill method computes an int `val` from `_lastDirection` only to hand it straight to `DOFillAmount`. The single-letter parameter `t` in `EnableTutorialHUD(Type t)` also says little next to `TryGetValue`. I'll inline the ternary into the `DOFillAmount` call and rename the parameter to `type`. Because `t` is a positional parameter, callers that pass it positionally stay fine. Any call using the named argument `t:` would break, so that needs a quick search. The same sweep touches sibling HUDs. AccuracyBarHUD's `GetAccelerometer` returns its local directly. CrosshairHUD's `worldPos` is really an anchored position divided by canvas size, so `canvasFraction` names what it holds. Swipe loses a doubled semicolon.

Nothing here should alter behaviour. The fill still flips `_lastDirection`, sets `fillClockwise`, and tweens to 1 or 0 linearly over `time`. Unknown tutorial types are still ignored. A test, if any, would just confirm that `EnableTutorialHUD` still inits and records a registered panel and skips unregistered types. It would also confirm that `GetScreenPosition` still scales anchored position by screen size over canvas size.